When an XMPP layout command arrives with a missing or non-numeric layoutNumber, the specified-participant poll ends up with no participant URIs. In that case the screen should show one participant by default rather than none.

Right now count is set to 1 and then passed as the out argument to int.TryParse on xmppCmd.layoutNumber. TryParse always writes its out parameter, so a failed parse overwrites the 1 with 0. Then uris.Take(0) gives an empty puriList, and RoomCommandHandler.SpecifiedParticipant gets a Poll with no URIs and a count of "0". The existing comment already says as much. The fix is to check TryParse's return value and put count back to 1 when parsing fails. I'll also update the comment so it describes the fallback.

A valid number still passes through unchanged, so "0" or a negative value still gives an empty list through Take. I'm not changing that here. A test should send null, an empty string and a non-numeric layoutNumber and expect exactly one URI, and a valid "3" should still take up to three.